In Marketing & Statistiche on MariaDB, choosing a supplier (or "*Tutti*") in ComboBox1 leaves the families grid, DataGridView5, empty, because the routine that fills it does nothing. It should list one row per family of the goods, either for that supplier or for every one, with the pieces, their value and the margin, as the Access version does. Users on MariaDB need these figures too.

Right now SituazioneMerce4 is an empty Sub, so on MariaDB the families grid is never filled. The Access version groups the Table20 goods by family (CampoA10) for the supplier chosen in ComboBox1. I can have MySQL do that in one grouped query, summing CampoN1, CampoV1*CampoN1 and CampoV2*CampoN1, with ORDER BY CampoA10. The WHERE CampoA11 filter is added only when the choice isn't "*Tutti*". I pass the supplier as a parameter rather than building it into the SQL text. This is simpler than looping over each item the way SituazioneMerce5 does, because there are no per-item movements to look up.

Each row gets the running row count, the group ("Indefinito" when blank), the family ("Indefinita" when blank), the pieces, the value with "0.00", and the margin, which is the price total minus the value. SUM can come back as DBNull, so I turn that into 0. Following SituazioneAnagrafica, I close and reopen objConnection first, because a routine stopped by an error may have left a reader open. I also clear the grid before filling it so repeated picks don't pile up rows. A test should seed two suppliers and pick "Lenti Srl". It should then expect exactly "Lenti Srl|Sole|2|60,00|100,00" and "Lenti Srl|Vista|4|160,00|240,00", in family order, with the other supplier's goods left out.